The image extractor leaks resources over long runs. For every page it creates bitmaps, one-page PDF documents, file streams and GDI+ helpers for measuring monospace text, and it never releases them. On large PDFs, memory and handle use keeps growing. When the file cannot be opened even from its temporary copy, that copy is left on disk. Extraction with an explicit page selection can also stop early because of the plain page-count check. I want each page's resources freed once the page is done, no orphaned temp copies, and a page selection that is honoured as given.

Right now, when opening the input fails, the extractor copies it to a temporary file and tries again. If that second attempt throws too, the inner catch logs the error, writes the error XML and leaves. The copy stays on disk. I'll delete it there whenever tmpfile is non-empty. The log message only prints the name, so deleting first is harmless. The sibling extractors need the same cleanup, so they stay consistent.

The leaks come from objects that are allocated on every page and never released. The cropped or resized imaget is saved and dropped. In the CCITT4 path it is written to the memory stream m1 and then left alive. The output FileStream is closed by hand, so it stays open if e.Save throws. The per-page doc1 that holds the rotated page is saved and abandoned. The bmps list is never emptied. The CourierNew width measurement builds a Bitmap, a Graphics and a Font for every CourierNew text run. I'll dispose imaget right after its last use. Once it is in m1, the encoder only needs the stream. I'll wrap the FileStream in a using block and dispose doc1 after saving. After each page I'll dispose every bitmap in bmps. For the monospace measurement I'll keep the 1×1 bitmap in a local so it can be released along with fmon and anchomono. I could cache one measuring Graphics across runs instead, but that would change more code than releasing what is already there.

The page loop stops at both of its advance points when page reaches doc.Pages.Count. That holds whether or not PagesToExtract is set. When the user supplies a page list, the list probably decides which pages run and when to stop. So I'll apply the page-count break only when PagesToExtract is empty. I still need to check that the page-list path has its own stop condition, because otherwise the loop could run past the last page.

Tests should check three things. With a failing input, no temp copy is left behind. A many-page extraction keeps memory and handle counts flat across pages. A PagesToExtract selection produces exactly the requested pages, in both the CCITT4 TIFF and the per-page PDF outputs.